When a page contains several tables, reading a column header title from this component's table, or finding a column index by header title, can return headers belonging to a different table elsewhere on the page. The header lookups should stay within the component's own root element.

The two header lookups call RootElement.FindElement with an XPath that begins with "//thead". In Selenium, an XPath starting with "//" searches from the document root even when it is run from an element. So "(//thead)[tableIndex]" counts every thead on the page, not just those inside RootElement. With a single table this works by chance. With several, tableIndex picks the wrong thead, and the returned data-title, or the column index matched against headerTitleToFind, comes from another control. Adding a leading dot (".//thead") makes the search relative to RootElement. That keeps the existing tableIndex and index semantics but scopes them to the component.

The default tableIndex of 1 and the loop bounds stay the same. TotalColumnsByTable probably builds a similar XPath and should get the same check, or its count could disagree with the scoped lookup. A test should put two tables on one page with different header titles and check that both the header-title read and the index lookup return values from the component's own table.